Legislator records have two data problems. An SSN that begins with zero is saved without its leading zeros, so it is stored with fewer than nine digits and no longer matches other records. The legislator address field only accepts 11 characters, which cuts off ordinary street addresses. Saved SSNs should always be nine digits, and the address box should take a realistic length of text.

When the update statement is built, wi_legis_ssn comes from primaryssn.ToString() with no format. primaryssn is probably numeric, since leading zeros vanish, so an SSN like 012345678 is written as 12345678. That breaks lookups or comparisons that expect a nine-digit string. The fix I want is the format string "000000000", which pads to exactly nine digits and leaves a full nine-digit value unchanged. I would rather do this at the one place the value is turned into text than change the type of primaryssn, which other code may depend on. That needs a look, along with other places that build the same SSN string unformatted. An SSN of zero would come out as nine zeros, which seems acceptable.

In the designer setup, txtWiLegisAddress has OLTMaxlength set to 11u. That looks like the SSN field's length was copied by mistake. I plan to raise it to 45u, but I still need to check that the wi_legis_address column can hold 45 characters. Tests should check that a leading-zero SSN is saved as nine digits, and that a 45-character address is accepted and saved in full.